Choosing "save and continue" on the unsaved-changes screen while an encounter is open does not wait for the encounter's save to finish before the pending action runs. The kit can return to the saved-encounters list and rebuild it while the encounter rows are still being written. Reopening the encounter can then show stale state or GM note text, and a later save can overwrite what was just typed. The wanted behaviour is that the pending action waits until the encounter save has finished, so whatever was typed before leaving is what shows on reopening and what persists after a later save.

In the saveAndContinue handler on UnsavedChangesScreen, EditSession and EditCampaign are awaited, but DatabaseSaveExistingEncounter is called without await. Its task runs on its own while the handler carries on: it hides the screen, clears the unsaved flags and runs the queued action, which here is returning to the saved-encounters list. The existing comment says only the session and campaign saves are awaited, and the code matches it. So the list can be rebuilt from database rows the encounter save has not yet written. Reopening the encounter then reads old values, and the next save writes those old values back.

The fix is to await the encounter save like the other two, and to change the comment to say session, campaign and encounter saves all finish before the actions run. This probably relies on DatabaseSaveExistingEncounter returning a Task rather than being async void, which I need to check. If it is async void, the await does not compile. I considered waiting on the save blocker instead, but that is a UI signal and not the save itself. Awaiting the call matches how the session and campaign saves are already handled in the same handler.

This race is hard to hit in a test because the save usually finishes within a frame. So the test forces it. It opens "Mill Raid", ends edits on the state info and GM notes fields, and presses return so the unsaved screen appears. It records the current list buttons. Then, on a separate Npgsql connection, it takes a FOR UPDATE lock on the campaignincludesencounter row for e1 inside a transaction and presses saveAndContinue.

The test waits until pg_locks shows a waiting lock and runs 30 more frames. Then it asserts that the saved-encounters menu is still hidden and that every recorded button still exists. After the commit, it waits for the menu to appear, the old buttons to be destroyed, two fresh buttons, and the blocker to clear. Reopening must show "Bring rope" and "Mist at noon". A later rotation save of 45 must leave gmnote and text unchanged in the database, which covers the lost-write case.